The blob storage provider misbehaves in several ways. Moving a blob leaves the original in place. Locations given with https are rebuilt as plain http. Responses from modifying requests and from the last-modified lookup are never closed, which can use up connections. When a request fails without a response, such as a network failure, the caller gets a null-reference error instead of a file error. Error bodies that are empty or not XML hide the real failure. Failures should report the HTTP status, and connections should be released.

Looking at the provider, the routine that streams one blob into another ends once the copy is written. Nothing removes the source, so a move is really a copy. I can reuse the existing request type for this: build a BlobRequest on the source location and call Delete after the copy loop. That keeps the delete on the same signing path as every other request. The last-modified lookup reads LastModified from the response, converts it to local time with ToLocalTime and passes its ticks to TimeConverter, but it never closes the response. Closing it right after the read frees the connection.

BlobLocation keeps the host, port and path from the parsed Uri but throws away the scheme. ToUri then builds a fresh UriBuilder, which probably defaults to http. So an https location comes back as http with an https port. I'll store the scheme, copy it into the parent location along with host, port and shared key, and set it on the builder. Reading it straight from the Uri is simpler than guessing it from the port number.

When a request is executed, a WebException is passed straight to CreateException(b.Response). If there is no response, for example after a DNS or connection failure, CreateException calls GetResponseStream on null. In that case I'll throw a FileReadException with the exception's message instead. Responses to requests other than GET and HEAD are never read, so I'll close them right after execution. GET and HEAD responses stay open because callers still read them. The last-modified lookup is one of those callers, which is why it now closes its response itself.

CreateException reads the status code and description only from the XML error body. A HEAD error has no body, and a proxy may send HTML, so the XmlTextReader throws XmlException and the real failure is lost. I'll set the code and description from HttpWebResponse first, let the XML overwrite them when it parses, and ignore XmlException. Tests should check these cases. A move should remove the source. An https location should survive ToUri and the parent lookup. A failure with no response should raise FileReadException. An empty or non-XML error body should still show the status code in the message.